The Ground helper always places a walkable ground at depth 5. One scene needs its ground further back, behind card-game cards that sit at z 9 with shadows at 9.5, so the hero can still walk there. The depth needs to be settable for each ground, and existing scenes should stay as they are.

Ground builds a box at x, y with a fixed z of 5, scaled to width by height, and tags it when a tag is given. That works while everything else on the field sits in front of z 5. The snow scene is different. Its card game puts cards at z 9 and their shadows at 9.5, so a ground at 5 would sit in front of them, and taps meant for the cards would probably land on the ground. I could add an optional z parameter at the end, but tag is already the trailing optional one, and x, y, z reads most naturally together. So I make z a required parameter placed right after y, and every caller passes it explicitly.

All existing callers need updating to pass 5, including the two here: MoveArea and MoveArea2, which halve Stage3's band, and MoveArea keeps its tag. Scenes that only call Obj("MoveArea") also get real grounds. The snow scene uses z 10, behind the cards and their shadows. A test should check that each ground ends up at its given z and scale, and that the snow ground's z is greater than 9.5.